The login forms hold a Timer named `timer1` that drives the verification-code countdown on the code button, and the error dialog uses a text box named `textBox1`. These default designer names say nothing about what the controls do, which makes the code that starts and stops the countdown harder to read and maintain. Give these controls descriptive names across the designer code and the event handlers that use them. Behaviour should not change.

In this designer file, `timer1` is created with `this.components`, gets an `Interval` of 1000, and has its `Tick` wired to `timer1_Tick`. The timer exists only to count down after a verification code is sent. The button caption shows the remaining seconds, and the timer stops when `count` reaches `time`, which re-enables the button. I'll rename the field to `sendCodeTimer` in three places: the field declaration, its construction, and the property block (including the designer comment). The station login form's designer has the same `timer1` setup, except that it constructs the timer without `this.components`, and needs the identical rename. The form code that calls `Start()` and `Stop()` in both login forms has to follow, or the build breaks. While I'm at it, `FrmShowError`'s `textBox1` becomes `txtError`.

I'll leave the handler name `timer1_Tick` as it is. Renaming it means touching every handler definition and subscription, and whether any derived form refers to it still needs a look. Keeping it limits this to a rename of fields only. The `Interval`, the `Tick` wiring and the countdown logic stay exactly the same, so there is no behaviour to pin down beyond checking that the projects compile. A quick manual check that the code-button countdown still ticks and resets would confirm the Tick subscription survived.